ComandoDelegado always reports that it can execute, so every button or menu item bound to it stays enabled even when the action makes no sense. Callers need a way to state when a command is available, and existing callers must keep working.

Right now ComandoDelegado only stores an Action<object>, and CanExecute returns true without condition. WPF bindings therefore never disable controls bound to these commands, and availability checks have to live inside the action itself. The command also declares CanExecuteChanged but never raises it, and that stays the same here. So a condition is evaluated whenever WPF asks, and raising the event can come later if needed.

I'll add an optional Predicate<object> field and a second constructor that takes it and chains to the existing one, so the single-argument constructor and all its call sites keep their behaviour. CanExecute will invoke the predicate if there is one and fall back to true when it is null. A separate subclass would be heavier than this. Tests should check three things: with no predicate, CanExecute returns true; with a predicate, its result comes back for the given parameter; and Execute still runs the action in either case.